The preview tests repeat work and hide scenarios. One test exists only to check that the results list names non-starters, non-finishers and disqualified racers. To do that it opens event 001 and event 003 a second time, although other tests already preview both events. The penalty test also switches the Ladies option partway through to check a second (B) total. Each scenario's checks should sit in the test that already previews that event, and test names should say what they cover. This keeps the suite shorter and makes a failure point at the event that caused it.

Today the suite has a standalone test, ResultListsNameNonStartersNonFinishersAndDisqualified. It selects event 001, reads WebBrowser3's DocumentText and looks for the "Did Not Start - Run 1 (1)", "Did Not Finish - Run 1 (1)" and "Disqualified - Run 1 (1)" headings and the names Jones Jane, Ellis Eve and King Kate. It then selects event 003, previews again, and looks for the Run 2 headings and Dean Dan and Keys Kit. Both events are already previewed elsewhere. The test that checks U16 category ranks (rows 51 and 52) works on the combined-run data, which is where Dean Dan and Keys Kit appear. The test that checks racer 7's position and that Green Gina is absent selects event 001. So this extra test only repeats previews those two tests already do.

I plan to move each group of checks into the test that already has the matching preview open. The Run 2 non-finisher and disqualified checks go after the U16 rank assertion, reading oDisplay.WebBrowser3. The Run 1 non-starter, non-finisher and disqualified checks go into the event 001 test. After that the standalone test has nothing left and goes away. I'd rather do this than pull out a shared helper for the lists, because the lists differ per event and inline loops over string arrays read clearly enough.

The penalty test currently asserts that OptLadies is unchecked. It then checks it and expects (B) to be 131.00, with a comment that B takes the non-starter's 29.00 out and the DNF's 15.00 in. That check is really about how non-finishers and non-starters feed into (B), so it belongs with the event 001 non-finisher checks. I'll assert Figure(oDisplay.webBrowser1, "(B)") equals "131.00" there and drop the toggle and the OptLadies assertion from the penalty test. That test then ends after checking TxtMinPenalty, as its own scenario intends. Before relying on this, I need to confirm that the event 001 preview really produces 131.00 for (B) under its default selection. If the figure only appears with Ladies selected, the event 001 fixture or the default category setting probably has to be adjusted too.

With the added checks, the event 001 test no longer only shows that points follow the leader's time. It covers ties and the run's non-finishers, so I'll rename it RacePointsTiesAndNonFinishersOfOneRun to match its content.

The tests should pin down several things. The Run 1 headings with their counts of 1 and the three names appear for event 001. The Run 2 headings and the two names appear for the combined event. The (B) sum for event 001 counts the DNF time and leaves out the non-starter. The existing rank, position and penalty assertions stay as they are.